The impact categories in this characterisation method have enum names that do not describe what the columns actually hold. A column reported as an ozone-depletion or ionising-radiation indicator is keyed as a terrestrial or aquatic ecotoxicity impact, and water-resource columns are keyed as human-health or ecosystem impacts. The same names mean different things from one method to the next. Anyone reading the column setup, the water-impact list or the perspective tags ([I], [H], [H,E]) is misled. Each of the twenty columns should be keyed by an impact whose name matches its real category. Column order, units, water flags and perspective tags must stay exactly as they are.

Right now the constructor fills MAPA_IMPACTOS with twenty TipoImpacto values, in the same order as the unit strings above them. It fills MAPA_IMPACTOS_HIDRICOS with the two entries that sit at positions 18 and 19. It leaves MAPA_FACTORES as twenty empty slots for Iniciar to populate. GetNombreImpacto then adds "[I] ", "[H] " or "[H,E] " in front of the base name for particular impacts, and leaves the rest untagged. Everything is positional: slot i of MAPA_IMPACTOS goes with unit i and factor column i.

The trouble is that the enum members used as keys were chosen for availability, not meaning. IMPACTO_SALUD_HUMANA, IMPACTO_ECOTOXICIDAD_TERRESTRE and IMPACTO_ECOTOXICIDAD_ACUATICA_AD are the three individualist-perspective columns. Judging by the tags and the grouping, they are probably climate, ozone and ionising radiation at the 20-year horizon. IMPACTO_SALUD_HUMANA_RTD and IMPACTO_RET_ECOSISTEMAS_MD are the water-resource pair. The names actively contradict the content. Other methods reuse the same members for unrelated columns, so a name says nothing reliable about its category.

I will re-key each slot in place, keeping the slot where it is. Slot 0 becomes clima_20, slot 1 clima and slot 2 clima_e. The ozone triple follows, then the ionising triple, then ozono_fotoquimico, then particulas_i and particulas. After those come the cancer and non-cancer toxicity triples, and finally recursos_agua_i and recursos_agua. I considered reordering the array so related impacts sit together by the new names. I reject that, because the order is tied to the unit strings and to whatever column order Iniciar reads. Any shuffle would silently attach wrong units and factors. Keeping positions means only the identity of each key changes.

The tags have to follow their slots exactly. The three [I] cases become clima_20, ozono_20 and ionizacion_20. The five [H] cases become clima, ionizacion_humana, ozono, toxicidad_cancer and toxicidad_ncancer. The two [H,E] cases become particulas and recursos_agua. Every other slot stays untagged, including ozono_fotoquimico and particulas_i, so the summary comment needs those two names in place of SMOG and OCUPACION_RECURSOS. The water list must still name the impacts at indices 18 and 19, because unit lookups only search MAPA_IMPACTOS. Each of the twenty keys must be distinct. If two slots shared a key, lookups would hit the first one, and a language change that builds a name dictionary would probably throw on a duplicate.

This only compiles once TipoImpacto itself carries the new members. The sibling methods need the same treatment. Localised name resources keyed by impact probably need updating too, and I still need to check how base.GetNombreImpacto resolves its text. Another open question is whether the new members keep the old numeric byte values. If impacts are saved to files or a database as bytes, the mapping between old and new values needs a look. Otherwise previously stored results could be relabelled.

A test should build this method and check several things. MAPA_IMPACTOS should have twenty distinct entries in the intended order. Both water entries should be found at indices 18 and 19, with the expected units. GetNombreImpacto should return the [I], [H] and [H,E] prefixes for exactly the ten impacts listed above and no prefix for the others. Ideally a second test loads a sample factor table, to confirm each column still lands on the same slot as before.